In the reports view model, looking up the accounting company by its company ID shares a cancellation token with the view model's other async work. Starting a new lookup can therefore cancel unrelated requests, or be cancelled by them. Closing the view also leaves a lookup still running. Company lookups should cancel only earlier company lookups, and any lookup still pending should stop when the view model is cleaned up.

Today GetAccountingCompanyByCoyIdAsync calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, which probably come from the base view model and hold one "current" token for everything. Every company lookup therefore tears down whatever other operation is using that shared token. Any other caller that resets the shared token can likewise cancel a lookup in flight and leave _accountingCompanyPreview stale or never set. The base helpers are not company-specific, so I'd rather not change them. Instead I'll give the company lookup its own CancellationTokenSource field, _companyLookupCts. Each call cancels the previous source, creates a new one and passes its token to GetAccountingCompanyByCoyId. Rapid successive lookups then supersede each other without touching other work.

Cleanup also needs to cancel _companyLookupCts, since the shared-token mechanism may no longer reach it. The null-conditional calls cover the case where no lookup ever ran. I'm not disposing the replaced sources. That is acceptable for a short-lived source with no timer, but worth noting. A test should show two things: a second lookup cancels the first lookup's token but leaves other operations' tokens alone, and Cleanup cancels a lookup still pending. I should also check that the existing catch path handles OperationCanceledException quietly.